The blank-scene setup is written as if it might run on a scene that is already partly filled. It checks whether prefabs already carry a GarbageTarget and whether EnemyFactory already has an EscapeGarbageRobot row that needs patching. The scene is always built fresh, and the enemy list is rebuilt from the level tables, so these checks can never matter. They make the setup harder to read and can hide mistakes in setup order, such as a component added twice. The garbage setup should state plainly what it builds, once, on a fresh scene.

Today `PartsSetup.Configure` gives the player prefab, the severed body part prefab and every enemy prefab a GarbageTarget through `addGarbageTarget`. That helper skips null prefabs and prefabs that already have one. `ensureEscapeRobotRow` then searches `EnemyFactory.Enemies` for an EscapeGarbageRobot row. If it finds one, it swaps in the new prefab when the old one lacks `AIGarbageRobotEscapeController`. If it finds none, it appends a row. All of this assumes there could be earlier content to reconcile.

That assumption no longer holds. PrefabSetup is changing to set `enemyFactory.Enemies` to exactly the types named by the level tables plus Swordsman1. It will no longer concatenate leftover rows. The level tables probably never name EscapeGarbageRobot, so the row search can only ever fall through to the append. I'll rename the helper to `addEscapeRobotRow`, keep only the build-and-append, and note in its summary why no row exists beforehand. `addGarbageTarget` goes away, and each prefab gets `AddComponent<GarbageTarget>()` directly. The same cleanup is happening across CombatSetup, PrefabSetup and UiSetup.

I'm removing the guards rather than keeping them "just in case" because they hide real bugs. StorySetup and UiSetup both add an Animator to `GhostWinUI.ContinuePanel`. Only the `GetComponent` check in UiSetup stopped that from producing two. With the checks gone, that duplicate has to be dropped from StorySetup, and StorySetup is losing that line. Without the checks, a second AddComponent on the same object produces a visible extra component instead of silently passing.

The edge cases follow from that. Configure must run exactly once, after PrefabSetup has built the enemy prefabs. Running it twice would stack GarbageTarget components and append a second escape row. A null prefab, such as a missing `SeveredBodyPartPrefab.Prefab` or an enemy row with no prefab, now throws instead of being skipped. I want that, but I still need to check that `buildEnemy` never returns null. If a level table ever did name EscapeGarbageRobot, there would be two rows for that type, so the summary comment records that assumption. CombatSetup also stops giving enemy prefabs an UpgradeCollection, because its comment now says PrefabSetup provides them. I need to confirm PrefabSetup actually does that.

A test should boot the blank scene and pin down four things. The player prefab, the severed body part prefab and each enemy prefab carry exactly one GarbageTarget. `EnemyFactory.Enemies` has exactly one EscapeGarbageRobot row. That row's prefab has an `AIGarbageRobotEscapeController` and its GarbageRobot's CharacterType is EscapeGarbageRobot. The GhostWinUI continue panel has a single Animator. A play-through that reaches the first round, through the new `PlayToRound` helper, also checks that nothing in the setup order throws.